The galaxy cannot yet say which luxury resources actually occur on the map, because nothing marks a luxury as present when a planet holds a deposit of it. It also cannot track, per empire, what each empire knows about a luxury. Separately, effects that apply to the whole galaxy, such as those from special nodes, have no galaxy-level simulation object to live on. After map load, the galaxy should report every luxury that some planet deposit provides. Each empire should have its own view of each luxury, and galaxy-wide effects should have a home.

Today the galaxy keeps a set of existing luxuries, exposes IsLuxuryExistent over it, and has a way to add a name to it. Load only calls Load on each game node so nodes can reach their neighbours. Nothing there walks the planets, so whether the set gets filled depends on callers elsewhere. Nothing records what an empire knows about a luxury. The galaxy also has a seed, scale, nodes and links, but no simulation object. That leaves special-node effects meant to be galaxy-wide with nowhere to attach.

I fill the luxury set at the end of Load, after every node has loaded. Planets and their deposits are probably only fully set up once their star system node has loaded, so a scan inside the constructor would be too early. For each star system node I go through its planets and their resource deposits. I follow each deposit's definition to its related resource definition. If that resource's type is Luxury, I add its name through the existing add method. The scan has to tolerate gaps: the node array or an entry in it may be null, a node may have no planets, and a deposit's definition or related resource may be missing. Each of these is skipped, not treated as an error. Duplicate names are harmless because the storage is a set.

For per-empire knowledge I keep a dictionary from luxury name to a dictionary keyed by empire index. Keying by index rather than by the Empire object keeps the map small and independent of object identity, which will probably matter for saving. I keep this on the galaxy, not on each empire, because existence is a galaxy fact, and the query should combine the two. Asking for a luxury's state returns Inexistent whenever no deposit provides it, even if some state was stored for it. Otherwise it returns the stored value for that empire, and Unknown when nothing is stored or the empire is null. Setting a state creates the inner dictionary on first use and overwrites any earlier value for that empire.

I create the galaxy's simulation object in the constructor, named "Galaxy", with a private setter, so it exists as soon as the galaxy does and cannot be swapped out later. Whatever wires special-node effects onto it, and whether it needs a parent in the simulation hierarchy, still needs a look in the code that applies those effects. Callers that decide what an empire learns about a luxury also have to be updated to use the new getter and setter.

A test should build a galaxy where one planet has a luxury deposit and another has a non-luxury deposit, then call Load. Only the luxury should then be existent. The test should also cover a null node, a planet list that is null, and a deposit without a definition, checking that Load gets past them. For states: the default should be Unknown, and a value set for one empire must not leak to another. A luxury with no deposit should report Inexistent even after a state was set for it, and a null empire should get Unknown.